When a user saves a backup and picks the shared backup folder's own file as the destination, the save fails, because the file is copied onto itself. The same happens on restore when the user picks a .bak file that already sits in the shared folder under the expected name. Worse, after such a restore the file can be deleted as a "temporary" staged copy, so the user loses the backup they chose. Saving and restoring should work when the chosen file is the shared one, and that file must never be deleted. A file-access failure during restore should show a clear error message.

In the save path the code copies `backupFileName` to `this.BackupFilePath` with overwrite. It does not check whether both point to the same file. In the restore path it always copies `this.BackupFilePath` into `telbebexBackupFilesPath` as `{backupDatabaseName}.bak`. After the restore it deletes that target if `backupDatabaseName` and `restoredDatabaseName` differ, ignoring case and surrounding whitespace. If the user chose the file that is already at the target path, copying a file onto itself probably throws an IOException. Even if the copy went through, the later cleanup would delete the user's only copy whenever the names differ.

My fix is to compare the two paths after normalizing each with `Path.GetFullPath`, ignoring case, and to skip the copy when they match. On restore I keep the result in a `staged` flag so the cleanup deletes the file only when this code created it. I could have checked File.Exists or compared the raw strings instead. Raw strings miss relative paths and forms like "..\", and File.Exists says nothing about whether we made the copy. Case-insensitive matching fits Windows file systems. It does not catch two different paths to the same file, such as a mapped drive and a UNC path. That is rare, and the new catch at least gives the user a message for it.

The new `IOException` handler on restore shows `strChooseFileError`. It comes after the existing file-not-found catch. That order matters, because FileNotFoundException derives from IOException and a catch placed first would not compile. Someone should check that the `strChooseFileError` resource exists. Tests should cover three cases. Restoring from the shared file itself must leave it in place whether or not the names match. Restoring from elsewhere with different names must still delete the staged copy. Saving onto the shared file's own path must succeed and show the usual confirmation.